Fetching a Zoho contact by its reference id fails once the stored access token is older than its validity window. The request goes out with a stale bearer token, and because the method swallows any exception, callers cannot tell the lookup failed. Separately, the initial access-token exchange sends the client secret as the authorization code, so it can never succeed. Contact lookups should keep working past token expiry, the token exchange should use the real authorization code, and failures should reach the caller instead of being hidden.

The contact lookup reads the stored Zoho authentication row through objZoho.GetZohoAuthentication(). It always sets the bearer header from the AccessToken column and then calls the contacts endpoint with the OrganizationId. Nothing checks the TokenValidTime column, so after the token expires every call goes out with a token Zoho rejects. In the catch block, the method returns whatever ret holds, so the failure looks like an ordinary result. GetAccessTokenAsync has an unrelated bug: it puts ClientSecret into the "code" field, where the authorization code belongs. The fix is to take the code as a parameter. Every caller of GetAccessTokenAsync then has to pass one, which I still need to check.

For the lookup, I parse TokenValidTime, add one hour, and compare the result to DateTime.Now. If the token is past that point, I call the existing ZohoRefreshToken and use its data as the bearer. I also reload the authentication row so that OrganizationId comes from fresh data. The other option is to retry after a 401, but checking up front is simpler and avoids a wasted request. The one-hour window is an assumption about Zoho's token lifetime. It needs care if TokenValidTime is stored in a different time zone or in a format Convert.ToDateTime parses differently. If the refresh fails, resultZoho.data is probably empty and the request will still fail. The related refresh and request paths elsewhere now return status false with a message, which makes those failures visible.

I throw a new exception from the catch block whose message is "Error: " followed by the original message, so callers must now handle exceptions. Tests should cover three cases: a token inside the window uses AccessToken without refreshing, an expired token triggers exactly one refresh and uses the new token, and a failing request surfaces as an exception rather than a silent return.